Iterating a Transform's direct children in our helpers means writing a manual foreach over the Transform each time, and that isn't typed as an IEnumerable. A typed, lazily evaluated Children() enumeration on Transform would let callers use LINQ directly. It must return only direct children, not every descendant.

Right now the extension class has AllChildren, an index loop from 0 to childCount that yields root.GetChild(i). Despite its name it only yields direct children. Callers who want the same thing through a foreach over the Transform get the non-generic enumerator and have to cast. I'm adding Children(this Transform) as an iterator that foreaches the Transform and yields each child. That keeps it lazy, so children are read only as the caller iterates. I'm marking it [PublicAPI, NotNull] via JetBrains.Annotations, which two other files are also adopting, and noting in a comment that Transform enumeration covers direct children only.

One edge case: because evaluation is lazy, reparenting children mid-iteration can affect what comes back. A test should build a root with two children and a grandchild, then assert that both Children and AllChildren return exactly "a" and "b", in order, without the grandchild.